Every check and action that first commits the settings fields writes «Настройки сохранены.» into the journal. This happens when checking the WB token, the signature or the SUZ status, when paying for a period, and when adding, switching or editing a cabinet. None of these is a save the user asked for, so the log fills with misleading save lines. The fields should still be written to the settings and the file before these actions run. The save message should appear only when the user explicitly saves settings. A write failure should still be reported.

Right now SaveSettingsFromUi does several things. It reads the settings controls into _settings, calls AppData.Save, logs «Настройки сохранены.» on success, logs an error and writes a CrashLog entry on failure, and then calls RefreshCabinetGrid. Other actions reuse it as a silent "commit the fields first" step: CheckApiTokenAsync, CheckSignature, CheckSuzStatusAsync, PayPeriodAsync, AddCabinet, cabinet switching and cabinet editing. Each of them therefore emits the success line, which is the noise.

I'll move the body into a new StoreSettingsFromUi that returns bool: true when AppData.Save succeeds and false when it throws. It keeps the error logging and the CrashLog.Write call, because a failed write matters no matter who triggered it. SaveSettingsFromUi becomes a thin wrapper that logs the success line only when the store returns true. I prefer this to adding a "quiet" flag parameter, because two names make the call sites read for what they mean. The success path now returns from inside the try, so RefreshCabinetGrid has to move into a finally block. That keeps the grid refresh on both the success and the failure path, as before. Every place that used SaveSettingsFromUi only as a commit step switches to the new method. The callers ignore the return value, which keeps today's behaviour of continuing even when the file write fails.

A test should pin down a few things. An explicit save logs the success line exactly once. A token, signature or SUZ check, a payment, or a cabinet add, switch or edit logs no success line but still updates _settings and the file. A failing AppData.Save logs «Настройки не сохранены: …» and still refreshes the cabinet grid.